The Loran-C report code that builds CSV rows for points and for track vertices is hard to read correctly. The four time-difference values written to columns r8 to r11 are stored in local variables whose names do not match the stations they come from. The value read from the first station slot is called the "master" time, and the last is called "Yray", which is not a Loran-C station letter. Anyone checking the report against the W to Z columns can be misled. The names should match the stations. The report output must not change.

In three places the report code computes a GroupRepetitionInterval with LatLongtoLoranC against LoranChains.NorthEastUsChain. Two of these work from stored points: one numbers rows with a running id and one uses point.Id. The third works from coordinates split out of a track. Each place then formats four values, interval.Stations[1] through Stations[4], rounding TimeInSeconds to two decimals and formatting with "{0:n}" under the invariant culture. These go into template1.r8 through r11. The comment above the first block says the commas from that format are why columns W to Z are written inside quotes. So the report already treats these four columns as the W, X, Y and Z secondaries.

The local names do not agree with that. Stations[1] is held in usMasterTime, Stations[2] in usWhiskeyTime, Stations[3] in usXrayTime and Stations[4] in usYrayTime. Each name is one station off, and "Yray" is not a station designator at all. Slot 0, which the code never reads, is probably the master. If so, slots 1 to 4 are Whiskey, Xray, Yankee and Zulu, and the names are wrong, not the indexes. That reading also fits the W to Z comment. A maintainer who trusts the current names could decide a column is wrong and "fix" an index, which would then break the output for real.

The fix is to rename the locals in all three blocks: usWhiskeyTime for Stations[1], usXrayTime for Stations[2], usYankeeTime for Stations[3] and usZuluTime for Stations[4]. The assignments to r8 through r11 keep the same order. The indexes, the rounding, the format string and the culture all stay as they are, so each column gets exactly the value it gets today. I could change the indexes to fit the old names instead, but that would move values between columns and contradict the W to Z comment, so I won't. The three blocks are near duplicates and could share a helper. I'm leaving that out to keep this a pure rename that is easy to review. Consolidation can follow as a separate step.

There are few edge cases, since nothing executable changes. The three copies have to be renamed the same way; if one were missed, the same name would mean different stations in different methods. Two existing names, usWhiskeyTime and usXrayTime, are reused for different indexes, which makes a partial edit easy to miss. I'll check that in each block every name is declared once and used once. I'll also check that no leftover usMasterTime or usYrayTime remains and that each method still compiles on its own.

Outside this file, I should still check whether anything else labels station slot 1 as master, such as header text or the Template class's comments. Any header that names the r8 to r11 columns should say W, X, Y, Z. I'm not changing the Template field names here.

A test should pin down that for a known latitude and longitude on the NorthEastUsChain, r8 through r11 equal Stations[1] through Stations[4] in that order. Each value should be rounded to two places and formatted with invariant group separators, such as "12,345.68" for 12345.678. Running it before and after the rename should give identical output for all three report paths. That guards against a future edit that "corrects" an index to match a misleading name.